The geared-motor availability job no longer fits the reorganized shared libraries. The namespaces have dropped the old Siemens.Sizer prefix and the motor enums have been reworked. As a result, the job refers to namespaces it no longer needs, qualifies the progress type in a way that no longer resolves cleanly, and uses enum members that have changed. The direct-drive job should build against the new layout and keep its behaviour. A missing efficiency class should still mean "no restriction", and an unset or unknown motor solution should still be rejected by the input check.

Today the job uses the old model in three places. Execute takes its progress argument as a partly qualified Common.ApplicationServices.Commons.Progress.CancelableProgress. When the optimizer is called, a missing efficiency class falls back to EfficiencyClass.Undefined. The input check rejects MotorSolution.Undefined explicitly. It also imports Shared.Common.DomainModel.Commons.ServicesOptions, Shared.Converter.DomainServices.Interfaces.Models and Shared.Motor.DomainServices.Database. As far as I can tell, nothing in this job uses those three imports. After the namespace flattening they are at best dead weight and probably break the build, so I'll drop them.

The partial qualification is the subtle part. This code now lives under Shared.Motor.ApplicationServices, and a sibling namespace Shared.Motor.ApplicationServices.Common exists. A bare "Common." prefix is therefore likely to bind to that sibling before it reaches Shared.Common. Spelling out the full Shared.Common.ApplicationServices.Commons.Progress.CancelableProgress removes the ambiguity. It also keeps the override signature matching the base class. I prefer this to adding a using, because a using could make CancelableProgress clash with other imports.

For the enums, the efficiency fallback moves to EfficiencyClass.Any. The existing comment says a missing class is passed on as a value and never as null, and I want that to keep holding with the reworked member. For the motor solution, I'm not swapping one named sentinel for another. Instead, the check rejects any value that Enum.IsDefined does not recognise. That covers a default or garbage value arriving from deserialization without depending on a particular "unset" member. The caveat is that if the enum gives 0 a name, an uninitialised setting would pass this check. I need to confirm how MotorSolution is declared now. The adapter job needs the same edits. It also has an extra rule that rejects MainsMotorAtConverter where it previously rejected ConstantSpeed. Whether this direct job needs an equivalent rule is worth a look, but I'm not adding one here.

Tests should pin down three things. First, an input with a null efficiency class reaches the optimizer as EfficiencyClass.Any. Second, casting an out-of-range integer to MotorSolution makes the input check return false, so Execute returns null. Third, every named MotorSolution is still accepted by this guard. A compile-level check that the Execute override still matches its base signature after the progress type change is also worthwhile.